The HM800 manual actuator controls list every actuator except gate actuators of type PackageHolder. On machines with a VCG (H2) grain gage, the kernel actuators also show up there, and the user can open or close them by hand. They are not manual controls and should be hidden and disabled just like the package holder. Other VCG actuators should stay listed. The view model must also build cleanly alongside the reorganised VCG and Commands namespaces, and its open and close commands must still refresh their enabled state after an actuator opens.

The constructor walks the incoming actuators and keeps every one that is not a GateActuator. It keeps a GateActuator only when its ActuatorType is not PackageHolder. The two can-execute predicates for the close and open commands repeat that exclusion, so a package holder can never be driven manually. A VCG kernel actuator is probably not a GateActuator, so today it passes straight through the "not a GateActuator is always included" branch. That is why it appears as a manual control.

I'll add one private static predicate, IsVcgKernelActuator. It casts to VCG.IVCGActuator and checks for VCG.ActuatorType.Kernel. I'll call it in all three places so the list and both predicates cannot drift apart. In the constructor it goes first, as a continue, before the GateActuator cast. In the predicates I'll append it with ||. Since && binds tighter than ||, the condition reads as "package holder, or kernel", which is what I want. Only the Kernel type is filtered, so other VCG actuator types remain manual controls. A null actuator fails the cast and the predicate returns false, so the existing null checks still decide that case.

Referencing the VCG namespace from inside HM800 clashes with the bare Commands.CommandHandler and Commands.CommandHandlerWaitResult names. The related using changes elsewhere suggest the namespaces are being untangled. I'll fully qualify those two names as ELBELIA.Devices.Commands rather than adding a using alias that could shadow something else in the file. OnActuatorOpened calls Invalidate, so this class needs a private Invalidate. It will post CommandManager.InvalidateRequerySuggested through Application.Current.BeginInvokeOnUI, because command results arrive off the UI thread. Whether the close path should also invalidate still needs a look.

A test should build the view model from a mixed set of actuators: a PackageHolder gate actuator, an ordinary gate actuator, a VCG kernel actuator and a non-kernel VCG actuator. It should assert that only the second and last end up in the list. It should also check that both can-execute predicates return false for the kernel actuator and true for the non-kernel VCG one.